The storage layer builds each SQL command by hand. Every call site creates the command, attaches the transaction, adds parameters one at a time and executes. For scalar lookups it also checks for DBNull itself. This repetition makes queries easy to get subtly wrong. I want every query, including system-id lookups, to go through one consistent parameterized path.

Today SystemId opens a command with CreateCommand(connection, SQL_SELECT_SYSTEM_ID, transaction), adds @NetworkAddress through AddParameter, and calls ExecuteScalar. It treats both null and DBNull as "no row" before inserting a new system with MachineType.Unknown. The task paths and the connection test repeat the same build-and-execute boilerplate. Only ExecuteNonQuery already has a name/value params helper. I'll fold the parameter loop into CreateCommand, which will take the transaction and the name/value array. I'll drop AddParameter and AddParameters, and add a scalar counterpart to ExecuteNonQuery that disposes the command and maps DBNull to null.

SystemId then needs only one null check, because the helper already normalizes DBNull. I prefer that to keeping a separate DBNull test at every caller, which is exactly the kind of check that gets forgotten. Every other CreateCommand and AddParameter caller, including the task insert, update, delete and rerun paths, has to move over in the same change so nothing still calls the old signatures. Tests should check three things for SystemId. An existing address returns its id. An unknown address inserts a row and returns the new identity. A NULL scalar is treated as missing rather than passed to Convert.ToInt32.